Skins earned through Play Games achievements only appear once something explicitly asks for them; a fresh game start does not pick them up, so the skins screen treats them as locked. Also, right after an in-game unlock, the skin picker can show a stale selection instead of the original skin's title. Players should see their earned skins as available, and the correct selection, as soon as the game starts.

Today `loadSkinsFromAchievements` on MainManager has to be called by hand; the achievement test does that itself. In real play nothing triggers it at startup, so `unlockedSkins` stays at the saved value. I'll call it from SpawnManager's startup right after `PlayGamesPlatform.Activate()`, so Play Games is active before achievements are read. The test can then drop its manual call and still expect `unlockedSkins` to be 0, 2, 9 and the save to contain `"skins":[0,2,9]`. The partly finished skin-5 achievement at 50 must still not count. I'll also open the Skins screen and check two things: `RowTitle2` reads 维京人, and the showcase for the character with index 2 has full alpha. That proves the entry is tinted as available, not just stored in the list.

The second problem is in UIManager's unlock handling. It resets `skinSelect.prevSelCharSkin` to `scrollChars.characters[0]`. The picker probably then treats the first entry as already chosen and never refreshes the USE panel. Setting it to null instead forces a clean choice, while the `setAvailable` retint loop stays as it is. To pin this down, after the unlock message the test marks `spawn.hasPlayed`, clicks Start then World0, waits two frames, and expects `charActionUSE.titleText` to read 原装款式. The new `System.Linq` and `UnityEngine.UI` usings are only for the Skins-screen assertions.